A room's game number and the offline match id are built from the server time with a 12-hour hour field, so 1 AM and 1 PM of the same day give the same value. They should be unique across the whole day. Separately, the waiting-for-next-game path in PhotonManager ends early and skips the handling that follows it.

In PhotonManager, when the state changes to GameState.Waiting, gameNum is built by formatting BackendController.GetServerTime() with "yyMMddhhmm" and taking it modulo 1000000000. The "hh" specifier is the 12-hour clock, so a game started at 01:05 and one at 13:05 on the same day get the same number. Values also drop back at 1 AM and 1 PM instead of rising through the day. Switching to "HH" fixes this and keeps the same digit count, so the long parse and the modulo still work. OfflineBingoRoom.GetMatchId uses the same pattern and needs the same change.

In the branch that schedules WaitForWaiting, an early return skips whatever follows the if/else. I drop it so that code runs for this branch as well. I still need to check that nothing after it assumes a game is running. A test should turn auto-play on while waiting for the next game, with no cards bought, and confirm no exception is logged. Separately, a test should check that AM and PM times give different game numbers.